When importing sample tracks from a TalriTro SP result file into the worklist, the code works out which worklist rows will be filled in two separate places. One place decides whether existing sample identifiers would be overwritten. The other actually writes the IDs and comments. Because the two are computed independently, they can drift apart, so the overwrite check may not describe the rows that really get changed. I want both steps to use one target set: the normal samples of the same assay, starting at the selected row, in order. The result should be otherwise unchanged.

Right now the overwrite check builds a query from `WorklistSampleList`: skip to `selRowIndex`, filter to `SampleType.NormalSample` with a matching `AssayTooltip`, and take as many rows as there are selected tracks. The assignment loop then ignores that query. It walks `selRowIndex` forward by hand, skips non-matching rows in a while loop bounded by `sampleCount`, and breaks once it runs past that bound. The two are meant to pick the same rows, but that only holds while the hand-written loop and the LINQ filter agree, including on whether `sampleCount` matches the list length. Keeping two versions of the same selection invites divergence.

I'll build the filtered list once with `ToList` so it is evaluated a single time, and use it for both steps. The check takes the first N entries. The write pairs the selected tracks with the target rows through `Zip` and sets `SampleIdentifier` and the `EluateRackID_SamplePos_Status` comment on each pair. `Zip` stops at the shorter sequence, which takes over the old early `break` when the worklist runs out of matching rows. Extra selected tracks are simply not applied. Unselected tracks are filtered out before pairing, so the order of both sequences is kept. I could have kept the index loop and only fixed its bound, but a single shared list removes the duplication outright.

One side effect needs checking. The old loop advanced `selRowIndex`, and the new code leaves it untouched. I need to confirm that nothing after this block reads `selRowIndex` expecting it to point past the last filled row.

A test should cover a worklist with control rows and rows from other assays mixed in after the selected row. It should assert that the rows flagged by the overwrite check are exactly the rows that receive IDs and comments. It should also cover more selected tracks than matching rows, and unselected tracks in between selected ones.